The profile-access migration class has accumulated small bits of noise that make it harder to read and review than it should be. Several property getters store a value in a throwaway local only to return it on the next line. One assignment has extra parentheses around a plain property read. One method copies its parameter into a second local before using it. One call casts to int where the cast looks unnecessary. I want this tidied up so the logic reads directly, with no change to what gets written or migrated.

Today the `TablaMigracion` getter and the getters for the `_RecursoAccesos` and `_PersonaAccesos` table names each build a string into a local `a` and then return it. The getter above them copies `IDPerfilAccesos` into an `int? id` and returns that. None of these locals does any work. Each getter can return the expression directly and give the same value: `IDPerfilAccesos`, or `NombreMigracion` followed by the matching suffix.

In `ModificarPersonaAccesosEnDestino`, the `id` parameter is copied into `PersonaAccesosIDPersona`, and only the `FirstOrDefault` lookup on `ACC_Personas` uses that copy. The comment above it already says that `id` is the person's id. I can compare `p.IDPersona` against `id` directly. The lambda then captures the parameter instead of the local, and the query means the same. The guard on `IDPerfilAccesos` and `IDPersonaAcceso` stays as it is, and so does the comment that nothing is written unless both are set. The `IDCalendario` assignment in the profile copy has a redundant outer pair of parentheses, and dropping them changes nothing.

The one edit that needs real care is the call `ExistePersonaAccesosEnDestino((int)horarioPersonaAcceso.IDUsuario)`. I want to drop the cast, but first I have to confirm the types. The line just above assigns `horarioPersonaAcceso.IDUsuario` to `IDPersonaAcceso`, and the guard elsewhere checks `IDPersonaAcceso` against null. So `IDPersonaAcceso` is nullable, but `IDUsuario` itself may or may not be. If `IDUsuario` is a plain int, the cast is a no-op and removing it is purely cosmetic. If `IDUsuario` is nullable and the method takes `int?`, the outcome changes. Today the cast throws on a null value. Without it, null would reach `ExistePersonaAccesosEnDestino` and whatever that method does with it. If the method takes a plain int and `IDUsuario` is nullable, removing the cast will not compile. I need to look at both declarations before making this edit. If removing the cast would change behaviour, I either keep it or handle null explicitly, because the goal is no behavioural change.

I prefer these direct rewrites to broader restructuring, such as introducing a shared helper for the suffixed table names. The getters are already trivial, and a new abstraction would widen the review for no gain. The same style of tidying is going into related files in this pass: redundant `string.Format` wrappers, ternaries returning `true : false`, unused casts. Keeping this file to the same narrow edits keeps the whole set consistent.

As a test, I would pin down that the three table-name properties still return `NombreMigracion` plus `_PerfilAccesos`, `_RecursoAccesos` and `_PersonaAccesos`. I would also check that modifying a person's accesses still finds the `ACC_Persona` by the passed id and still skips everything when either id is null. If `IDUsuario` turns out to be nullable, a case with a null user should show the same outcome before and after.